The check after a restore that compares restored objects against the expected list is wrong. It reports differences that aren't there and can miss real ones. Any mismatch between what was restored and what was expected should make the restore fail with "Missing data when restore 2". A correct restore should pass.

Right now difftList is built from the elements of restoreResults for which restoreObjsForCheck.Find(y => x != y) returns null. That only happens when no element of the check list differs from x. In practice that means the check list is empty, or every entry in it equals x. So a real missing item almost never ends up in the list. Also, when both lists hold one identical string, that string gets flagged, because Find returns null when there is no non-match. difftList2 has the same problem in the other direction. The predicate is inverted.

The fix is to flip the comparison to equality, so each list collects the entries that have no match in the other. That gives a symmetric set difference. It still ignores duplicates and order. Find also returns null for a null element that is present, so null entries could be miscounted. A test should cover identical lists passing, an extra item on either side throwing, and single-element lists.